A tap during the tip's start delay, or after the tip has been dismissed, still plays the hide animation and re-runs the touch-enable logic. This can fire the receiver again. Taps should only act while the tip is visible. Separately, the newer tip should actually show its tip object when it opens.

At present, Tip.Update reacts to any press of mouse button 0. Its comment says so outright: even a tap during the start delay plays Tip1Hide and starts another EnableTouch. A stray tap before the tip appears, or after it is closed, therefore starts a fresh EnableTouch. That probably triggers the ScriptObject's ButtonAction a second time. I want to gate the tap on TipObject.activeSelf, so only a visible tip responds. I'd rather use the object's own visibility than add a separate state flag, because it is already the thing tests assert on. On the TipNew side, opening enables TipAnim but never activates TipObject, so it should set the object active as well.

For tests, I'll tap during the start delay and then check that the tip still appears normally. I'll also tap after the fade is gone and assert the receiver logged exactly one trigger. For TipNew, the first tip should have its TipObject active.